On the banner after a run, the car progress bar and the character crown progress bar do not animate the points just earned. The amount to animate comes out backwards, so the fill does not grow from the old score to the new one. Both bars should visibly fill by the gain.

Both the car-progress routine and the character-progress routine set up the UI at fromScore, then compute distanceToAnimate as fromScore minus toScore. When the score goes up, toScore is larger, so the distance is negative. Whatever steps the animation off that distance then runs backwards or does nothing. The final carProgress and crownProgress ratios are computed separately from toScore divided by the requirement, which is probably why the end state can look right while the animation does not.

The fix is to subtract the other way, toScore minus fromScore, in both places, because the two routines copy the same mistake. I keep maxBarWidth, the delay and the ratio math as they are. The edge case is when fromScore equals toScore: the distance is zero and nothing should animate, and that needs a check in the loop that uses it. A test should pin down that, after a gain, the bars fill forward and end at the toScore ratio.